The flank/tooth-profile curve type is called `KKM`, and its members have cryptic names such as `SU`, `TM`, `HM`, `GM`, `ZU`, `VU`, `UM`, `WE` and `EM`. Code that builds or reads flank shapes is hard to follow. The type and its members should have descriptive names so callers can see what each part of the profile is.

`KKM` is the curve that `KRM` turns into points, and it is used in many places. In this file, `CreateFlankShape` takes one, and the `FlankShapeOptions` property returns `WKL.KCL`. Other code reads `SU` for the addendum-side curve, `TM` for the unrelieved root, `ZU` for the topland, `VU` as the helix angle, and `UM` for the right-hand flag. Nothing in those names says what they mean. I'm renaming the type to `Proflare` and the members to `MainProfile`, `FilletProfile`, `ChamferProfile`, `TransitionLine`, `RootCircle`, `MaxY`, `IsInternal`, `HasChamferProfile` and `Generate`.

Behaviour must not change. This is a rename only, so in this file only the parameter type and the property type change. The comment saying a missing options object gives null stays true. Every reference across the project has to follow: `KRM`'s backing field, constructor and `IG`, the `KCL` properties, object initializers that set `MainProfile`/`FilletProfile`, and the static `OJ` calls. The existing tests should keep passing, with the geometry unchanged.